The first tutorial's test stops once the last tutorial panel is dismissed, so nobody checks what happens after that. Finishing the tutorial should carry the player on through the Next Section button without any exception and without recording a completed level. From the pause menu, Level Select should then open on First Drop. The tutorial is every new player's first run, so this handoff needs to hold.

Today the test plays tutorial 1 through panels tut_1_1, tut_1_2 and tut_1_5. It taps the last OK button and asserts only that the "Tutorial 1" pref is 1. It also presses the New Pump Button while tut_1_1 is still open and taps OK afterwards. That ordering probably depends on input getting through a panel that should block play, so I will dismiss tut_1_1 first, wait a second, and then hold pump. Pressing first only passes while the panel lets input through, and I don't want the test to rely on that.

For the ending I will keep driving the game the way a player does. After the final OK, the player taps Next Section Button. Then I assert two things: nothing matching "Exception" was logged, and PlayerPrefs has no "_levelCompleted" key. A tutorial should not count as a finished level. Next I open PauseButton and then Level Select Button, wait for the scene to load, and check that the shown text includes "Bottom Level Name: First Drop". That confirms the level select lands on the first real level. The existing tut_1_2 time-scale check and the later stored-tutorial run stay as they are. The code behind Next Section and level select still needs a look to make sure both flows behave this way.